On the box-purchase screen, a lost or failed connection produces wrong results. Fetch failures are hidden behind made-up data: a fake "Dijon Man" shoe, a fake "assortment not found" status, and "failed to load" text shown as colour names. After the reconnect prompt the screen keeps running, which can crash it on an empty shoe list or a missing HTTP response, and can leave the progress dialog open. When the network fails, the screen should close any loading indicator, show the reconnect prompt once and stop. It should never show fake data.

Right now the three fetch helpers near the bottom of this class catch every exception and return hard-coded JSON. One is a one-shoe list with id 0 named "Dijon Man". One is a status 0 object saying the shoe with that assortment does not exist. One is a colour object whose three values read "Gagal ambil data, coba lagi". The screen then treats these as real data. The user sees a fake shoe or an error worded as a business rule, and the callers can only tell a failure apart by its content. Other models in the project use the same placeholder pattern for the cart, and those are being moved to let the exception through, so this class should follow.

The load path has its own faults. When loading the shoe list fails, the catch calls internetRecon("PembelianDus") and carries on. The adapter is then built from whatever is in dataSepatu. If the spinner ends up empty, SelectedItemPosition is negative, and indexing arrKUmpulanFotou and arrKUmpulanIdSepatu with it throws. The assortment fetch through AmbilSemuaDataAssortmentSepatuX has no guard at all, neither the first call nor the repeat call inside the later try. In the WebException handlers, e.Response is cast and StatusCode is read at once. For DNS errors or timeouts there is no response, so that read itself throws a NullReferenceException inside the catch, before internetRecon("dus") is reached.

My plan is to make the helpers rethrow and handle failure at each await. On failure the caller dismisses _progressDialog if it is still up, calls internetRecon, and returns. I don't want to keep the placeholders and add content checks in the callers. That would copy the fragile "did I get the fake shoe?" test everywhere, and a real product could share those values. An exception is the honest signal, and internetRecon already exists as the recovery UI.

For the spinner, I'll add a guard after binding the adapter: if urutan is below zero, dismiss the dialog and return, so an empty list never reaches the index lookups. In the WebException handlers I'll read the status with a null-conditional, so cde becomes null instead of throwing. Then I'll return right after internetRecon("dus") so nothing further runs on a failed request. cde still feeds errorJSON in one handler, and a null there only changes that string.

Rethrowing changes the contract for every caller of these helpers. The callers in this screen's load path will be wrapped, but I still need to check the other callers, especially the add-to-cart and colour lookups, to confirm each one sits inside a try. Otherwise a network failure turns into an unhandled exception instead of a misleading message. I also need to check that the repeat assortment fetch inside the outer try runs after the dialog is already gone, since that path only calls internetRecon and returns.

A test should simulate a failing request for each fetch: the shoe list, the first and repeat assortment loads, and the add or colour calls. Each case should show no placeholder text, make exactly one reconnect call, dismiss the progress dialog, and not crash. It should also cover an empty shoe list, and a WebException with a null Response, which must reach internetRecon rather than throwing a NullReferenceException.